Two DataTests cases lock in behaviour that should not be guaranteed: setPlayerMoney adding to the wallet instead of setting it, and the exact campaign level walk. Loading saved data also quietly logs and skips malformed sections, which hides corrupt saves. Failures should surface instead.

MoneyCallsAddToTheWallet expects 250 after calling setPlayerMoney with 300, -100 and 0, plus updatePlayerMoney with 50. That enshrines a setter that adds. I don't want a test asserting that as correct. Whether setPlayerMoney should really set the value still needs its own look. TheNextLevelWalksSubLevelsThenChapters hard-codes the walk "1-2", "1-3", "2-1", "2-2", "2-3", and then expects getNextLevelString to stay on "2-3". That ties the suite to the current level table and to how the end is clamped. Rewriting either test would just pin a different guess, so I'm dropping both. EquipmentGoesIntoTheLevelAndBack and the other tests stay as they are.

In ConstInstance's readFile, the try/catch turns FormatException and IndexOutOfRangeException from readSection into a Debug.LogError and moves on. savedSections has already been updated by then, so a half-read section looks fine. I'm calling readSection directly so a bad section throws to the caller. Unknown names are still skipped by the Enum.TryParse check. Callers of readFile probably need checking for how they handle the exception. A test should show that a malformed known section throws.